In a region that lacks the custom config include, refreshing the hub/spoke status does not cleanly report "This env is not setup as Hub or Spoke". A missing include is a normal state, so the status should say "neither" quietly instead of treating it as a failure.

RefreshStatus reads "/welrilor-2-0_custom_cm/w_config_custom.inc" through FileManager.ReadByList with only the file list, so the reader's default behaviour applies. When the include does not exist, that default probably reports the missing file as an error or ends in the catch block instead of handing back an empty entry. The branching after the read already covers the "neither" case: FileData null becomes "" and falls through to the not-setup text. The problem is only that the read never gets that far quietly.

I don't want to add a separate existence check or special-case the exception in the catch. ReadByList already has an overload that takes a ProcessMode and two flags. Calling it with ProcessMode.AUTO, false, true should make the read silent, so a missing include comes back as an entry with no data. I still need to confirm what the two boolean flags do. I'll also update the summary comment to say that a region without the include is neither hub nor spoke. A test should check that a region with no include shows the not-setup text and raises no error, and that the hub and spoke markers are still recognised when the include is present.